Deleting a wall together with its rooms in the 2D plan marks the wall and the rooms deleted. The products inside those rooms are left as live data and objects, so they stay orphaned in the plan. Deleting a room should take its products with it. Separately, the 2D undo/redo test is flaky because of history left over from earlier sessions.

The test for "delete_WallAndPoint" already checks that W2 and R2 are flagged deleted and that their objects are gone. It says nothing about the products. In DrawRoomScript.DeleteWall, the isDeleteRoom branch sets each bounding room's DeleteStatus but never touches that room's RoomProductDto entries. The room-delete path already has a loop that marks the products whose RoomDtoGuid matches the room. I'll move that loop into a shared DeleteRoomProducts helper and call it from both places. That beats copying the loop a second time. The test should assert that F2's data is marked deleted and that F3's object no longer exists after the redraw.

The undo/redo test resets ShareMethods.is3D because static state leaks between sessions. The shared undo history in CHouse2D_UndoAndRedo leaks the same way. Steps from earlier tests could make the step counts wrong, so I'll clear it at the start of that test.